The file crawler mishandles MP3 metadata and leaks resources. Files whose extension is uppercase, such as ".MP3", never have their ID3v1 tag read. When the tag is read, accented artist and album names come out garbled. A file shorter than the tag region can throw during the read and leave its file stream open. The index query also leaves its connection, command and reader open afterwards. The crawler should find tags whatever the extension's case, decode names correctly, and release every handle it opens, even on failure.

Today `ReadMP3Tag` seeks to 128 bytes before the end of the stream, reads the 128-byte ID3v1 block, and then calls `fs.Close()`. If the seek throws, as it does when the file is shorter than 128 bytes, the close is skipped and the handle stays open. I'll wrap the seek and read in a `using (fs)` block and move `BytesRead` out of it, so the stream is disposed on every path and the later `BytesRead >= 128` check still sees the value. The explicit `Close` inside the block can stay; closing twice is harmless. The tag bytes are decoded with `UTF8Encoding`. ID3v1 text is single-byte, so any byte above 0x7F either becomes a replacement character or gets merged with its neighbours. That garbles names and can shift the fixed offsets for title, artist and album. Decoding as ISO-8859-1 gives exactly one character per byte, which keeps those offsets intact.

In the query method, the connection, the command and the `OleDbDataReader` are never disposed. The existing bare brace block after `ExecuteReader` already has the right shape for a chain of nested `using` statements over `conn`, `command` and the reader. This is less intrusive than a try/finally, and it disposes the connection too. I still need to check whether callers reuse `conn` after this method returns, because disposing it here would break them.

The extension check uses `Contains("mp3")`, which is case sensitive, so lowercasing the extension first fixes ".MP3". A test should cover four cases: an uppercase-extension file with an empty album and artist gets its tag read; a Latin-1 artist name decodes correctly; a file shorter than 128 bytes neither throws out nor stays locked afterwards; and the file can be deleted once the crawl finishes.